In the lathe drawing, the angle computed for this branch's line comes out wrong. Only the end X is halved before the slope is taken, so the start and end are measured in different X scales. Both should be in the same scale so the drawn angle matches the geometry.

Just above, line1endx is built from a sine term that is doubled and then offset by line1startx, because X here is a diameter. line1angle is then computed as (line1startx - line1endx/2) over (line1starty - line1endy). Halving only line1endx mixes a diameter-scaled value with an unscaled one. The old comment calls this a deliberate difference from the line branch, but it just skews the arctangent. Halving line1startx as well puts both X values in the same scale, so the difference is the radial run between the two points. I am dropping that comment, since it only explained the mismatch.

The special cases after Math.Atan compare line1endx with line1startx directly, and they still decide the 0 and 90 degree results. When line1starty equals line1endy the division goes to infinity rather than failing. A test should check that a known start and end give the expected angle. The line branch and the drawing code probably need a look for the same mismatch.